Account-type settings can be loaded through the business layer, but an edited account type cannot be saved back through it. Callers need a way to write changed properties onto the already-loaded record and persist it. This lets account-type maintenance update existing records without going straight to the data layer.

The account-type business class can load a row into rsMain through GetRecord, and it has FillRs to copy properties back onto that row. The data class dAccountType accepts a table for saving. Nothing on the business side ties these together. Other business classes such as bTDSMaster follow the same pattern: fill the loaded row, then hand rsMain to the data object's InsertUpdateRecord. I'll mirror that signature, taking DataUpdateEnum, so callers stay consistent.

Unlike the TDS version, I won't create a blank row on Insert. The callers of this class only ever update. Adding a fresh row would mean knowing the key layout of the account-type table, and I'd rather not guess at that. So when rsMain is Nothing or has zero rows, I return False instead of throwing. UpdateMode is accepted but ignored for now. Errors get wrapped with LANVOVEXError, the same as in the neighbouring functions.

A test should cover three cases. After GetRecord, changed properties persist. Calling without a prior load returns False. Calling with an empty table also returns False.